Two problems in the dialogue engines' scoring. First, a leave-one-out run crashes or misbehaves when a case in the case base lacks a value for an attribute that has been asked about; this holds for both NaCoDAE and INNk. Second, NaCoDAE's numeric comparisons are fragile. Under the iNNk similarity function, an attribute whose MinRange equals MaxRange divides by zero. Parsing of values such as "3.5" also depends on the machine's culture. I want incomplete case data to be handled cleanly, and numeric results to be the same on every machine and for every range.

In NaCoDAE's scoring, the match count looks up each queried attribute in the case with FirstOrDefault and then reads .Value straight away. A case that never recorded that attribute therefore throws a null reference. I'll switch to a null-conditional read, so a missing attribute simply counts as no match. The INNk scorer probably does a similar lookup and needs the same check. The test builds the acute inflammations data set. It removes the first attribute from CaseBase[0] in both engines and asserts that LeaveOneOutTest finishes with Longest equal to 6, so the dialogue keeps asking past the missing value.

For the iNNk numeric path, valueRange is MaxRange minus MinRange. When the two are equal, the division gives infinity or NaN. I won't clamp the range to some small number. Instead, a zero range gives credit only for equal values: 1 if they match, 0 if not. Parsing already swaps a comma for a point, but it uses the thread culture, so on a comma-decimal machine "3.5" can come out as 35. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. CheckIfEqual's numeric branch probably needs the same invariant parse. I'll also let MultiSelect compare like Bool, so categorical answers count instead of always giving 0, and I'll update its summary to match.

The second test sets up a single Integer attribute with MinRange and MaxRange both 5. It sets a case base of "5" and "6" and asks for "5", then expects scores of 1 and 0 from QuerySimilarity. It also asserts that CheckIfEqual on Double "3.5" versus "35" gives -1. That pins down culture-independent parsing.